The app's startup code creates its main window through a type with an unreadable name, brought in from a namespace with an equally unreadable name. This makes the entry point hard to follow and maintain. The main window should carry a clear, descriptive name that says what it is.

Right now `OnFrameworkInitializationCompleted` checks whether `ApplicationLifetime` is an `IClassicDesktopStyleApplicationLifetime`. If it is, it assigns `desktop.MainWindow` a new instance of `쩚`, which it gets from `using 쨻;`. Any other lifetime starts without a main window, and `base.OnFrameworkInitializationCompleted()` always runs afterwards. The names tell a reader nothing about the window's role. I'm renaming the window type to `ShellWindow` and putting it where `App` can see it without an extra import, probably in the `Briraria` namespace, so the `using 쨻;` line can go.

The rename has to carry into the window's own files as well. Its XAML `x:Class` and the code-behind class name and namespace need to match, or the generated partial class won't line up. Other references to the old type, and probably the namespace, still need a look. A test or a launch check should confirm that a desktop lifetime still gets a `ShellWindow` as its main window and that other lifetimes still get none.